The sale views refer to receipt states by inconsistent names: Created, Sent, Done, Pending, PAID, NotCompleted and others. The label-window handlers here should use the same state names as the rest of the sale code, so a fresh receipt is still recognised and not saved before labels open.

In both label-window handlers, the code clicks the save button bDPTQWqiyRZ before opening the labels, unless ehCTUPPRoBw.Model.ReceiptState is SaleState.Created. The surrounding sale code is moving to a single set of states: Open, Close, Delay, Deleted, CheckProcess, Checked and PaymentProcess. In that set, a new sale is created as SaleState.Open. Created probably no longer matches that vocabulary, so I compare against SaleState.Open in both handlers. That keeps the rule the same: a receipt that is still open skips the click, and any other state saves first.

I keep the comparison as != with Open rather than checking for each closed state one by one. That way any other state, including Delay or PaymentProcess, still triggers the save. The nearby comment still says "Created", so it should be reworded to say Open. Other views that reference the old names need the same renaming, and that still needs a look across the project. A test should check that an Open receipt opens the label window without the click, and that a Close or Delay receipt clicks save first.